The document cabinet repository is hard to read and review. The rights lookup for document fields filters on bare numbers (object type 5, allow rights 11 and 12), so nobody can tell what it checks without looking up the rights table. Some names also mislead: a list of field entities is called "field names", a list of generated migration commands is called a "generator", and a lambda over templates uses a field-definition name. There is also a redundant string conversion on a field's default value. I want this tidied so the intent is clear, with no change in behaviour or generated SQL.

The repository builds the set of document-field GUIDs a user may see by walking from the user through `Parents` to `Atrights`. It keeps rows where `ObjectType == 5` and `AllowRights` is 11 or 12. Those numbers mean "document field" and "view or edit a document field", but only someone who knows the rights table can tell. The same kind of bare-number filter appears in other repositories: process rights use 1, template rights use 10, folder-field rights use 4 and 1. I am cleaning those up as well, so the rights checks should read the same way everywhere.

I am replacing the literals with named enum members cast to int: `ObjectType.DocumentField`, `ATRightAllowRight.ViewDocField` and `ATRightAllowRight.EditDocField`. `ATRightAllowRight` already names at least `UseProcess` and is compared with a cast to int elsewhere, so I am following that pattern rather than adding constants to a separate class. The risk is that the members must have exactly the values 5, 11 and 12. Otherwise the filter silently admits or hides fields. I need to check the enum definitions and not assume them.

EF Core treats a cast enum constant the same as a literal int, so the SQL sent to the server should be unchanged. I'm not changing how the query is shaped; `Where`, `SelectMany` and `Select` stay as they are.

The rest is renaming that doesn't change behaviour. In the template query, the lambda passed to `FirstOrDefaultAsync` is named `templateDef`, but it receives the projected template, not a definition row, so I am calling it `template`. In the update path, `fieldNamesToRemove` holds whole `AtdocumentCabinetDef` entities. It is passed to `RemoveRange`, and only later projected to `FieldName` for the drop-column operations, so `fieldsToRemove` is the honest name. Both log calls, the `RemoveRange` call and the drop-column call use it, and all four sites need to be updated together. Likewise, `sqlGenerator` holds the result of `IMigrationsSqlGenerator.Generate`, which is a sequence of migration commands whose `CommandText` gets joined. It appears in both the update and the create paths, and I am renaming it to `migrationCommands` in both.

When a template is created, `DefaultValue = field.DefaultValue?.ToString()` is used. If `DefaultValue` on the request field is already a nullable string, the conditional `ToString` does nothing, and assigning it directly keeps null as null. I need to confirm that type on the request model. If it were some other type, the direct assignment would not compile, so the compiler will catch a wrong guess rather than letting it through silently.

Whether `ObjectType` and its `using` are already available in this file still needs a look, as it does for the other repositories I touch. Tests should pin the numeric values of the enum members involved (document field 5, view and edit doc field 11 and 12), since that is the one place this could go wrong. A repository-level test should also check that a user whose group holds a view or edit right on a document field gets that field's GUID, and that a right of another type does not. Existing tests for updating templates, covering add and remove counts and drop-column generation, should pass unchanged.